The numeric text boxes next to the trackbars accept some input at first and then fail to apply it. Examples are a value in parentheses or one with the current culture's currency symbol. The box should apply the same number it has just accepted, truncated and clamped as usual, on Enter and when focus leaves.

Both the Enter handler and the focus-loss handler check tb.Text with double.TryParse under NumberStyles.Any, which is the right check. Then they parse the text a second time with plain double.Parse, which uses the default number styles. Those styles are narrower than Any, so text like "(2)" or a currency-prefixed value passes the check and then throws on the second parse. The exception probably ends up in the surrounding handler, so the typed value never reaches the trackbar. The fix is to use the value TryParse already gives back in dummy and cast that. I don't want to pass NumberStyles.Any to Parse as well: that still parses twice and leaves two calls that can drift apart.

The integer cast still truncates, and the clamping against trb.Minimum and trb.Maximum stays as it is. A parenthesised negative becomes negative and is raised to Minimum. The same pattern appears in other dialogs and should be fixed the same way. One of them uses int.TryParse, and its out value should be used there. A test should pin down that "(2)" and "2.9" in tbLRadius give 1 and 2 on both Enter and focus loss, with no exception.